On the verification screens, "add with template" does not work for jlsb_info, jlck_info and jljk_info rows. It should open the add dialog pre-filled from the selected row. The calling code uses window, entity and load members that do not match what the dialog view models expose. These entity types also cannot produce a copy of themselves. The wanted result is that the dialog opens modally over the active window and starts from a copy of the selected row. Edits in the dialog must not touch the original row in the grid.

Each of the three branches builds an add dialog in the same way. It makes the dialog modal over whichever window is active, sets `ModifyState(WinModificationState.Add)`, and hands the view model three things: the window as `ParentWindow`, a cloned entity as `SelectItem`, and then a `LoadData()` call. The sibling view models handle the jlba_info and jlbg_info dialogs, plus the plain add and edit paths for these same three types. Those are moving to `ThisWin` and `Initial()`, and the jlba_info and jlbg_info add dialogs also to `DataEntity`. So the dialog view models probably share one contract under those names, and these call sites are out of step with it. The casts to the three entity types also call `Clone()`, which those classes do not yet define.

I am renaming the calls at these sites rather than adding alias properties on the view models. Aliases would keep two names for the same state, and the other dialogs are converging on the single set. On the entity side, I am giving jlsb_info, jlck_info and jljk_info a `Clone()` that returns a `MemberwiseClone`. That gives the dialog its own object, so edits stay out of the grid row until saved. It is a shallow copy, though. Any reference-typed members besides strings would still be shared, and that still needs a look.

The order stays as it is: the window and entity are set before `Initial()`, and `IsAdd` is set afterwards. Whether `Initial()` depends on `IsAdd` needs checking. `Owner` can be null when no window is active, which only leaves the dialog unowned. A test should open add-with-template for each of the three types. It should then check three things: the dialog shows the source row's values, editing in the dialog leaves the source row unchanged, and the view model holds the dialog window.